During deployment, clicking the battle's End Turn button does nothing, which is correct, but the button greys out anyway. Once the battle begins, the player cannot end turn 1. The button should become disabled only when a turn actually ends. The battle tests should also cover other inputs that ought to be ignored: right-clicking a unit the scene placed, which is not a deployment cell, and cancelling the give-up prompt.

In the end-turn click handler, EndTurn is called only when it is the human player's turn and the grid state is CellGridStateWaitingForInput or CellGridStateAbilitySelected. But endTurnBtn.interactable = false sits after that check, so it runs on every click. A click during preparation is correctly ignored, yet it still disables the button, and the comment says as much ("disabled either way"). I will move the disable inside the branch that calls EndTurn and reword the comment. I could have the handler bail out early instead, but moving the one line keeps the existing checks intact. A real end of turn still disables the button as before, and whatever re-enables it on the human's next turn should be unaffected, though I should confirm that.

For the test, J36 should click endTurnBtn after starting a new game, before deploying and beginning the battle. The rest of the test ends turns by clicking the button and counts the rounds, so if the stray click had disabled it, the first real end turn would fail. That pins the fix down without a separate assertion on interactable. While I am here, I will add checks for two other ignored inputs. Right-clicking Cell_2_0, which holds a scene-placed unit, should leave the money at 90 and the unit in place. Pressing cancelBtn on the give-up prompt should close the confirm text and leave "[battle] turn 1" showing, before the existing confirm path runs.